A car whose gun is a cannon but that has no turret cannot fire. Pressing the fire key during a race produces no cannon shell. Cannon-equipped cars without a turret should still fire a gravity-affected shell, the same as turreted ones.

In Gun's cannon branch, firing sets gravity_bool to true. It then pulls gunTip's local z back to 0 as recoil, and a later turret block eases the tip forward again. That recoil write touches gunTip.transform unconditionally. For a gun with no turret, gunTip is probably not set up, so the access fails before newFire is ever instantiated, and no shell spawns. The recoil only means something when the turret is there to restore it. So I'll wrap the tip reset in the same turret check rather than guard on gunTip itself. That keeps the recoil and the easing paired, and turreted cannons behave exactly as before.

The test builds a Gunner car, switches gun.type to "cannon", waits for the race, and presses "z". It gives the shell up to five frames to appear under the gun. It then asserts that the first child is named "Fire_Cannon(Clone)" and that the spawned Rocket's rigidbody uses gravity, which pins down that the cannon path still ran fully.